The block that builds the list of excluded folders is cluttered. The Internet cache, the roaming Cookies, the low-integrity Cookies and the History folders each go through a throwaway local variable (path2 through path5) that is used once and never again. The other entries in the same list are added directly. Tidy this so the block reads as a plain run of additions. The set of folders and their order must stay exactly the same.

Right now the method fills oRet with folders to exclude. Most entries go in directly: the directory of UserAppDataPath, the homepath variable, Program Files, the long path of temp, and the CSIDL internet cache. The four browser-related folders are different. Each one is first stored in a local, path2 through path5, and then added on the next line. Nothing else reads those locals. The numbering starting at 2 is unclear and suggests a relationship that does not exist. A reader has to check each name to confirm it is unused.

I'll inline each Path.Combine call straight into oRet.Add. I'm not merging the four into a loop or an array of relative paths. They don't share a base folder: three use LocalApplicationData, one uses ApplicationData, and the low Cookies path joins its pieces with string concatenation and a trailing backslash. A table would need per-entry base handling and would hide that quirk. I'm keeping the expressions exactly as they are, including the odd @ before Environment and the trailing backslash, so every string produced stays the same. Normalising them could change how later matching treats these paths, and that is not what this task is about.

Because the identical expressions are still evaluated in the same sequence, the order of entries in oRet is preserved and nothing else needs to change. A useful test builds the list on a known profile and asserts that the four browser paths appear with the same values and in the same positions as before. That includes the trailing separator on the low Cookies entry.